The GeoTIFF reader in TorveLin.Shapes.IO reads each on-disk structure (the file header, the image file directory count, directory entries, the GeoKey directory header and GeoKey entries) with hard-coded byte counts such as 8, 2 and 12. The sizes are repeated away from the structures they describe, so it is easy for the two to drift apart. Each read should take its size from the structure it is parsing, so the format knowledge lives in one place.

Right now ReadKeys pulls 8 bytes for the TiffFileHeader. ReadImageFileDirectory reads 2 bytes for the entry count. ReadImageFileDirectoryEntry reads 12. ReadGeoKeyDirectory and ReadGeoKeyDirectoryEntry each read 8. After reading, these methods other than ReadKeys reverse or byte-swap the buffer when _fileHeader.IsBigEndian is set, and then build the struct. The literals duplicate the layout that each type already encodes. If someone changes one type, or copies a read and gets a count wrong, the buffer no longer matches what the constructor indexes into, and nothing links them.

I want each of these types to expose its own byte length, and each read to use it: TiffFileHeader.Length, ImageFileDirectory.Length, ImageFileDirectoryEntry.Length, GeoKeyDirectory.Length and GeoTiffKeyEntry.Length. I'm not using named constants in the reader, because that would still keep the size away from the type. Putting Length on the type ties the size to the parsing code. Each type probably needs the member if it doesn't have one yet. I also need to confirm that the existing values are 8, 2, 12, 8 and 8. Any other value would change how many bytes are read, and that would break the endian swaps, which in the GeoKey reads walk buffer.Length in steps of 2. A test should parse small little- and big-endian GeoTIFF samples and check the same header, directory and key values come out as before.